Saving a new sale is covered by checks on the stored procedures the payment calls, but editing an existing bill is not. When a saved bill is edited and saved again, its lines, sold stock, cash ledger entries and payments could end up stored twice. The bill could also stay marked as in use, so no one can open it again. I want the edit-and-save path held to the same standard as a new sale. Re-saving an edited bill must replace what the earlier save wrote, not add to it, and must leave the bill free.

The current theory, Sale_is_saved_through_the_procedures_the_payment_calls, parses a named procedure and checks two things. First, it checks that the procedure accepts every parameter the application sends. Second, it checks that every table or procedure we expect it to write to appears among the targets of its inserts and updates, or among the procedures it executes. Today it covers POS_InsertPos for the header and POS_InsertPosDetail_new for each line. Editing a bill goes through POSParent.InsertPosEditBillDetail, which uses POS_EditPosBill for the header and POS_InsertPosEditBillDetail for each line, and neither procedure is checked.

The risk is specific to an edit. The bill was already saved once, so its detail rows, inventory movements, ledger entries and payment rows already exist. If the header procedure only updates POS_Pos and the lines are inserted again, everything is doubled. It also matters whether the bill's InUse flag is cleared: if it is left set, the bill stays locked after the edit.

For the line procedure I can reuse the theory. It takes the same parameter list as POS_InsertPosDetail_new. What it must do is the work of a sold line, which the theory can express by requiring that it executes POS_InsertPosDetail_new. The theory already collects executed procedure names, so this works without change. I prefer this to listing POS_PosDetail, RX_InventoryMgmt and RXP_UpdateQTYInHand again. The requirement is that an edited line is saved exactly as a sold line, and delegating to the same procedure keeps the two paths from drifting apart.

The header procedure needs its own fact, because its job is the reverse: it takes back, not writes. Its parameters differ from POS_InsertPos. It needs BillNo and has no SCAmt, TaxableAmt, HoldBillNo or RecordId output, so I check the list the edit path sends. The body, flattened, must contain deletes on POS_PosDetail, RX_InventoryMgmt, POS_CashLedger and POS_Payment. It must also contain exactly one update, targeting POS_Pos, with an assignment that sets InUse to the string '0'.

Some details need care. Single() fails if the procedure updates more than once, which is the point, but it needs confirming against the script. Deletes are read through NamedTableReference, so a delete written against an alias or a join could break the cast. The InUse check casts to StringLiteral, so if the script writes a bare 0 the test throws rather than fails cleanly. I need to check how the script writes it. Parameter names compare case-insensitively, while table names in the delete check use the default comparer, so casing has to match the script.

Beyond the test, the procedure scripts themselves still need a look to confirm they do what is pinned here. I also need to check that POSParent sends exactly these parameter names. The test should pin three things: each edited line goes through the sold-line procedure, the header removes the four kinds of earlier rows, and it leaves the bill free.